When `Abre` fails after the `TcpClient` has been created, the client is left open. This happens when the connection is refused or a later setup step throws. Repeated reconnect attempts then leak sockets. A failed open should release everything it created while still firing `OnErroClient` and honouring `lancaExcecao`.

Right now `Abre` calls `Fecha()`, checks reachability and then creates the `TcpClient` as a local inside the `try`. It disposes it only on the timeout path, where `ConnectAsync(IP, Porta).Wait(TIMEOUT_CONEXAO)` returns false. If `Wait` throws instead, for example an `AggregateException` from a refused connection, the catch block raises `OnErroClient` and returns false or rethrows. The client is out of scope there and is never disposed. The same happens if anything after the connect throws. Callers that retry in a loop would pile up unreleased sockets.

A `using` block is wrong because the client has to outlive the method on success. So I'm hoisting `cliente` above the `try`, initialised to null, and disposing it with `cliente?.Dispose()` in the catch. The timeout path already disposes and then probably throws into the same catch, which means a second `Dispose` call. That is harmless for `TcpClient`. The null check covers failures that happen before construction, such as `Fecha` or the reachability check throwing.

One thing still needs a look. If a later step has already stored the client in a field before failing, disposing it here should agree with what `Fecha` does later.

A test should open against a refused port with `lancaExcecao` false and check three things: the call returns false, `OnErroClient` fires once, and repeated calls do not grow the open handle count.